Several public methods in the railway data-access class have misspelled parameter names: "stratDateTime" in CreatePhoneQueryStateWebCall, "dtDat" in the three train ticket fee methods, and "endStationsValue" in insertTWRailwayCommuseStation. These names appear in IntelliSense and in any caller that uses named arguments, so they look sloppy and can mislead someone reading or calling the code. Please correct the spellings so the parameters read as start date/time, date and end station value. Nothing about what the methods query, insert or log should change.

The class builds SQL text with a StringBuilder and binds values through addParameter, passing along whatever the caller supplied. In CreatePhoneQueryStateWebCall the start time comes in as stratDateTime and goes straight to TWRailwayService.CreatePhoneLog by position. The fee methods, queryTWRailwayTrainTicketFeeByDB, queryTWRailwayTrainTicketFeeCount and insertTWRailwayTrainTicketFee, all take the query date as dtDat and bind it to the QryDate column. insertTWRailwayCommuseStation takes endStationsValue, which is plural for no reason when startStationValue beside it is singular. Each problem is only a spelling slip in a parameter name. None of them affects what the code does at runtime.

The fix is to rename each parameter and every use of it inside the method body. In CreatePhoneQueryStateWebCall that means the declaration and the argument passed to CreatePhoneLog. In the fee methods it means each addParameter call for QryDate and the value the insert method passes to queryTWRailwayTrainTicketFeeCount. In the commuse-station method it means the delete and insert statements that bind the end station. The names are local to each method, so once the body uses the new spelling nothing else inside the class depends on the old one. The generated SQL text and the parameters bound to it stay the same.

I am deliberately leaving other odd names alone. "Commuse" in insertTWRailwayCommuseStation is probably meant to be something else. But the method name is part of the public surface, and tb_TWCommuseStation is a database table, so renaming either one would mean touching callers or the schema. That is a larger change than this one. The same reasoning applies to the lowercase-first method names. Renaming parameters changes neither the method signatures' types nor their order, so positional callers are unaffected. That is why this fix is small and low-risk, and why I want to keep it that narrow.

One edge case matters in C#: parameter names are part of the contract for callers that use named arguments. A call written as dtDat: someDate or stratDateTime: now would stop compiling. I still need to search the solution, and any other project that references this library, for named-argument uses of stratDateTime, dtDat and endStationsValue. I expect there are none, since nothing outside this class needs to change, but it has to be checked rather than assumed. Optional-parameter defaults and reflection over parameter names are less likely, but they would show up in the same search.

Inside the bodies I need to make sure no use of the old names is missed. If a stray dtDat remained it would not compile, so the compiler covers that. A subtler risk would be a field or variable with the new name already in scope, which would silently shadow or be shadowed. None of startDateTime, dtDate or endStationValue appears to clash with anything used in these methods, but I will check the surrounding class members before finishing.

Since behavior is meant to be identical, the main test is that the solution builds and any existing tests still pass. If there is coverage of the data-access layer, the useful assertion is that the fee query and insert bind the supplied date to QryDate. The commuse-station insert should delete and re-insert the supplied end station value, and CreatePhoneLog should receive the start time unchanged. Those checks would catch a rename that accidentally swapped one argument for a neighbouring one.